After the first CAN net is removed, selecting a remaining net shows the wrong settings. The form displays another net's mode, or falls back to a default interface, instead of the values saved for that net. Each net should always show its own interface, mode, name, callback and baudrate, whichever nets were removed before, so users can trust what they edit and save.

When a leaf is selected, populateSettings takes canNetIndex and reads SimCanDataSet.Tables["CAN"].Rows[canNetIndex]. That treats the value as a row position. But canNetIndex comes from the net node's Tag, which holds the net's CAN_id. The two only agree while no CAN rows have been deleted. Once the first net is removed, positions shift and ids do not. A net then reads its neighbour's row. Or, if the position is now past the end, the lookup throws and the catch block picks a default interface: the simulated net, or BELRILOR when a board was found.

The fix is to look the row up by id with Select("CAN_id = " + canNetIndex)[0]. I could instead renumber the Tags after a removal, but the DEVICE and ATTRIBUTE rows probably key off CAN_id as well, so matching on the id is the consistent choice. An id with no CAN row, such as in the empty tables after ReadXmlSchema, makes the [0] index throw, so the same fallback still applies. I'll update the comments that mention row positions and Rows[1]. A test should start with three nets and remove the first. It should then check that each remaining net shows its own full set of fields, especially the last one, whose old position would now be out of range.